The invoice form for parts and services cannot edit an invoice that has already been saved. Opening it with a saved invoice, or choosing one from the invoice list, shows a blank invoice. Choosing a product, depot, price or discount in the picker windows never reaches the current parts line. Confirming or cancelling the discount-type picker on a line also does nothing. Users need a saved invoice to reopen complete: header, customer, reception, discount schemes, and both parts and service lines with their totals. They also need the pickers to fill the line they are working on.

At the moment the form's load routine sets the two dates, stamps the time into calendar2's Tag and refreshes grid3, and then stops. It never lays out a fresh invoice, and it never looks at dPK, the key of a saved invoice the caller passed in. There is also no code that reads back what the pickers leave in the static fields productPk, depoPk, uPrice, takhfifValue and dPK1. So a selection made in another window is simply lost, and choosing an invoice to open has no effect.

For opening, I want a single loader that takes the invoice pk and fills everything. It reads factorHeader by pk and fpCode. From the header it sets headerPK, switches status to "edit", and fills the code, date, customer, description, tel, overall discount, cost and tax fields, the driver details, and the three Telerik drop-downs, matching on each item's Tag. The discount schemes come back through ConvertStringToTakhfifatList. The reception comes from CarFactorReceptionAssign joined to carreception. Body rows come from factorBody, joined to products, units and users. Rows with recordType "khadamat" go to grid2 and all others go to grid1. The service grid names most of its columns with a "1" suffix, but its total columns use "_1", so I build both suffixes per row rather than duplicate the whole column mapping. Each service line also reads its company and contractor shares from CarFactorKhadamatInfo. When the rows are in, I call CalculateTotalPrice, SetRowNo and SetRowNo2.

On load I first run the existing new-invoice button handler and only then load dPK if it is positive. That way the defaults and the empty grids are in place, and a saved invoice is laid over them. I could write separate reset code, but that would drift from what the new button does. For the pickers I follow the pattern QC_Activated already uses. When the form is activated it copies each non-empty static value into the current row, clears the value so it is not applied twice, and opens dPK1 if one was chosen, zeroing it before the load. The Activated and KeyDown handlers still need wiring in the designer file, and I have to check that.

The saved data may not match what the form expects, so I add small helpers. Col returns an empty string when a column is missing or holds DBNull. Num parses to a double and falls back to 0. SetMoney keeps the raw number in the cell's Tag and shows the formatted money in Value. The combo indexes read from the header are capped at Items.Count - 1. The stored date is cut to its first 10 characters when it is longer. The saved customer may not be in the preloaded list, so if combo1PK lacks that pk I refresh the combo with just that contact before selecting it. The applying code returns early when grid1 has no current cell. The loader clears both grids before adding rows, so loading again does not duplicate lines.

For the discount-type picker, both Return and Escape write the selected index (never below 0) into takhfifType. They also reset the line's discount amount to "0", hide comboBoxEx1 and give focus back to grid1. Any other key is ignored.

A test should open a saved invoice that has both parts and service lines. It should check that each line lands in the right grid, that the totals after discount (totalPrice2 minus takhfifat) and the grand totals match, and that status and headerPK show edit mode. It should also check that a customer missing from the initial list is still selected, and that loading the same invoice twice leaves the row counts unchanged. Finally, a picker value should be applied exactly once: after activation the static field is empty, and activating again leaves the row as it is.